The restart test in StartedAppTests leaks its first running app whenever an earlier step fails. If any wait times out or a job send throws before the last line of the first phase, that app is never disposed, so whatever it started is left running. That can then disturb the restarted app and later tests. The first app should always be torn down, whether the first phase passes or fails. The test should still check the same things: the device uid and the saved printer survive a restart with the same data directory.

Right now the test builds the first StartedApp with a plain local and calls app.Dispose() by hand once the last print_fail check has passed. Every WaitFor before that point can throw, and so can each awaited SendJob. When that happens, the explicit Dispose is skipped. Whatever StartedApp owns is then never cleaned up. I expect that is the server and printer processes and their output capture. The restarted instance gets a using declaration, so only the second app is guaranteed to be disposed.

The obvious fix is a using statement with braces around the first phase. A using declaration like the one the second app has would not work here. It lives until the end of the method, so the first app would still be running when the restart begins, and the test needs the first app gone before the second starts on the same data directory. A try/finally would also work, but a braced using is shorter and matches what the rest of the test already does. It also disposes the first app at the same point as before when everything passes, so the passing path behaves as it does now.

Scoping the first app inside a block means two values have to reach the restart phase. The first is app.DataDir, which is passed as dataDir to the second StartedApp. The second is the deviceUid parsed from the "register from" line, which the restarted app's connect_instance wait uses. I declare both as strings before the block and assign them inside it. I capture DataDir right after construction, so it is available even though the restart only happens on success. The uid parsing stays exactly as it is: split on "register from " and take the first 36 characters.

There is one thing to check. I should confirm that StartedApp.Dispose does not delete the data directory, since the restart depends on it still existing. The current code already disposes before reusing DataDir, so that probably holds. Beyond that, the assertions stay the same. The first phase covers the initial print, pages sent out of order, the duplicate token being ignored, and the refusals for the http URL, the other host and the unknown printer. After the restart, the test checks that connect_instance carries the same device uid and that info_changed still reports printer_uid standin-fgl. Nothing outside this test needs to change.